The workflow API controller is hard to read in a few places. When a workflow model is saved, the parsed model elements sit in a variable called `d`. When a workflow is duplicated, the workflow being copied is called `w1`, right next to the new one, `w`. When a workflow is deleted, its datasource id gets an explicit integer cast that adds noise. I want clearer names and less clutter so reviewers can follow these handlers at a glance. Behaviour, messages and data must stay exactly the same.

The save handler parses `model.model` into a `ProcessModel` and then gets its elements from `WorkflowHelper.getModelElements`. Those elements feed three places: `SetInitiators`, the check that every user task has a name, and `addStateNames`. All three read a one-letter `d`, which says nothing about what it holds. The duplicate handler loads the source workflow as `w1` and builds the copy as `w`. Its name, model and form are taken from `w1`, so the two are easy to mix up. I'll rename them to `elements` and `source`. Both names describe the role, and `source` reads naturally in `"تکرار " + source.Name`.

In the delete handler, `DataSources.DeleteDataSource` gets `(int)(w.Datasource ?? 0)`. If `Datasource` is an `int?`, which is probably the case, the coalesce already yields an `int` and the cast does nothing. I'll drop it, but I need to check the entity's property type first. If it turned out to be a `long?` or similar, removing the cast would fail to compile or pick a different overload. I also want to confirm that `DeleteDataSource` takes an `int` first parameter.

These are local renames with no other uses, so no other file needs to change. The Persian exception text, the order of `SaveChanges` against `addStateNames`, and the call to create the universal datasource all stay as they are. I'm not widening this into other naming cleanups in the file, to keep the review small. Nothing new needs a test. The existing behaviour worth keeping pinned is this: saving a model with an unnamed user task still throws, duplicating still copies the name with its prefix along with the model and form, and deleting a workflow with no datasource still passes 0 to `DeleteDataSource`.